The match tests only exercise phase flow from lobby to room. Nothing covers actual play: catching the ball, charging bases, shooting, scoring, falling off the field. We want a second suite of in-match play tests. It should reach the Playing state the same way a user does, through the lobby. It should not copy the lobby-to-map setup and the scene query helpers that the existing match tests already use.

Today MatchTests derives from HostTest and keeps everything private. That covers the Active and TextOf lookups, the Manager shortcut to NetworkGameManager.sInstance, GamePlayerOf, and StartMatch. StartMatch logs Alice in, creates the room on her team, has the other players join theirs, and loads the map. A play-focused suite needs exactly that setup, then picks a sport and waits until Playing. Copying it would mean two copies of a fragile script of clicks and frame waits. Folding the play tests into MatchTests would make one bloated class.

So I am pulling the shared part into an abstract MatchHostTest that sits between HostTest and the concrete suites. The helpers and StartMatch become protected, and MatchTests keeps its facts unchanged by deriving from it. Making the base abstract keeps xunit from treating it as a test class on its own. The play suite, planned as PlayTests, will also derive from it. It will add its own helpers for placing sports men and handing over the ball. It will need field objects, bases, a goal and a respawn zone, in the example scene builder. Tests there should pin down scoring, base colours and goal text.